Label printing breaks in two cases. When a product field with a price or similar value is too long for the item-name width and wraps onto a second line, the printed label gets an extra, duplicate line of text at the original position. Separately, Chinese or other non-ASCII characters that pass through the byte-string conversion come out as replacement characters. Labels should print each wrapped line exactly once and show such characters correctly.

In the wrap branch of the TSPL body builder, I take `dayPrice`, write its first `topLength` characters as the quoted argument of the current TEXT command, and open a second TEXT command 24 dots lower. Then I also write the remainder as a complete quoted argument. But `text` itself stays unchanged, so the common line after the loop still closes whatever TEXT is open with the original text. The result is the remainder printed once and then unreplaced text printed again. The existing comment even admits this. I'd rather not add a flag to skip the trailing write. Instead I assign the remainder to `text`, so the wrapped case and the non-wrapped case both end through the same single write. I should check that nothing else in the loop reads `text` after the assignment expecting the original template, and that the later replacements still behave the same.

The second problem is in the method that turns a delimited byte string back into a string. It decodes with `Encoding.UTF8`, so any byte of 0x80 or above that does not form a valid UTF-8 sequence decodes to U+FFFD. Decoding with `Encoding.Default`, the encoding the send path uses, makes the round trip lossless. A test should pin down that a wrapped field appears exactly twice in the output, as two TEXT lines, and that GBK bytes survive the conversion.